The code that opens a CDT (mechanic time entry) is hard to follow because its names do not describe what it does. The helper that writes each gap entry, whether an idle stretch under the service type or a "LANCHE" break, has a generic name. The helper that records the service-order programming entry is named after partner XML compensation, which has nothing to do with it. The state passed by reference has a vague type name. I want names that match the behaviour, so readers can trace the start flow, with no change to what gets recorded.

RegistraCdtInicial receives its state by reference as a DadosRegistroCdt and fills the time between the last open entry and the new start. It starts at dataUltimoCdtAberto and walks through the first break, the gap between shift 1 and shift 2, and the second break. Before each break it may write a stretch under ParametroCdt.TipoServico. In one branch that stretch is written only when ConsiderarMinutoTP is "S". In the other it is always written and the cursor moves forward. The break itself is then written as "LANCHE" and the cursor moves to the break end. Last, if dataInicial is still past the cursor by at least _diferencaMinimaRegistroTpVaziol minutes, one more service-type gap is written. All of these calls go through FuncaoRegistraIntervalo with situation 'F'. Later the method records the service order, and each other service whose quantidadeMecanico is above zero, through GravaParceiroXmlCompensacao.

The behaviour is fine, and so is the transaction note in the summary: a thrown precondition leaves the caller to roll back gap rows already written. The names are the problem. FuncaoRegistraIntervalo says "register interval" but writes the other-entry CDT rows, both service-type and LANCHE, so I am renaming it GravarCdtOutrosLancamentos. GravaParceiroXmlCompensacao has no link to what it does, which is recording the programmed service-order CDT, so it becomes GravaOfiCdtProgramacao. The context type becomes InicioCdtContexto, which pairs it with the start path, next to the closing-side context and shift-hours context that the other files rename as well.

The repeated call blocks suggest a bigger cleanup, such as a loop over the break and shift boundaries. I am not doing that here. Each block differs slightly: the ConsiderarMinutoTP branch leaves the cursor where it is, while the else branch moves it. Folding them together in the same pass as a rename would make that difference easy to lose. Keeping this a pure rename means every argument, every 'F' flag and every dataUltimoCdtAberto assignment stays exactly as it is.

The context is a struct passed with ref, so the helpers must keep taking it by ref. Otherwise anything they set on the context would land on a copy. In the caller, the shift and break fields now live on the context rather than on cdt. They are still initialised to FromOADate(0), the "not set" marker, and filled from the mechanic's schedule. This method already reads horaIniIntervalo1 and the other boundaries from refObjOdu, so it only needs the type name changed. I still need to check that the context gets the same defaults before RegistraCdtInicial runs.

Other call sites must follow. The new normal-hours entry point sets dataInicial and calls RegistraCdtInicial with the renamed context. The closing-side file renames its own helpers: flh becomes ValidaTipoHoraMecanico, fll becomes FinalizaServicoOs, flj becomes EncerraOutrosServicos and fli becomes GravaRegistroCdt. Any remaining reference to DadosRegistroCdt, FuncaoRegistraIntervalo or GravaParceiroXmlCompensacao would break the build, so I will search the project for each old name.

A test should show that starting a normal-hours CDT writes the same rows in the same order as before. For a mechanic with two breaks and a split shift, it should check the service-type gaps, each LANCHE row ending at horaFimIntervalo1, horaIniTurno2 and horaFimIntervalo2, and a final idle gap only when the minute threshold is met. It should also cover ConsiderarMinutoTP "S" against other values, and the programming entry for the OS and for other services with a positive mechanic quantity.